Several local variables in ReactionManager have generic names that say nothing about what they hold. Examples are a one-letter loop variable over animation states, a "tTransform" for the discard-half board piece, a "tGameObject" reused for the ball and drop sack lookups, and a "tObj" for each instantiated board piece. Reading the setup and reaction code means tracing each one back to see what it is. I want these locals renamed so each name states its role. Behaviour must stay exactly the same. This is a readability cleanup only.

In the click-speedup block, the loop over the Animation component uses a loop variable called `a` to multiply each state's speed by 10. During board setup, the instantiated discard-half prefab goes into `tTransform`. A single `tGameObject` is first used for the "Ball Sack" tag lookup and then reassigned for the "Drop Sack" lookup. When the pieces are filled in, each instantiated `level.pieces[i, j]` lands in `tObj`. None of these names is wrong, but they describe the type rather than the thing held, and that makes the nearby code harder to scan. It is worse when a name like `tTransform` sits next to `tBoard`, which is already named for its role.

I will rename them to `state`, `tDiscardHalf`, `tSack` and `tPiece`. I keep the existing `t` prefix convention for temporaries so they match `tBoard`. For the sack lookups I could split the one variable into two, one per sack. Keeping a single reused `tSack` changes less and stays accurate, because both lookups are sacks. Every read and write of each local has to be renamed together. The surrounding statements are the assignment, the `transform.parent`, `localPosition` and `localScale` writes, the null checks before setting `ballSack` and `dropSack`, and the `Debug.Log` error messages. All of them stay the same apart from the identifier. The renamed locals are all scoped inside their methods, so no other file should need changes.

A test run should show identical behaviour. Clicking during an animation still speeds every state by ten and lets it finish. The discard-half board still parents under `gameAsteroid` at zero local position and unit scale. Both sacks are still found by tag or logged as missing. Every piece is still parented to `ballSack` at its computed local position. A compile check plus one play-through of setup and a click-skip should be enough.